When sending mail for an account fails, the error path disposes the SMTP client and the message itself, and they are disposed again later. Each send should dispose the client and message exactly once, whether it succeeds or fails. The error notification, logging and moving on to the next account must still work.

Today the catch around smtp.Send wraps the InitNotification call in its own try with an empty catch. It then disposes smtp and mailMessage, each in a separate try with an empty catch. The comment also says the client and message are disposed in the error case. The task says they are disposed again later, so on failure they are probably disposed twice, and cleanup is split between two places. I plan to strip the dispose calls out of the catch and leave only the notification, and the logging that the comment describes. I also need to confirm that the finally really disposes both objects on the success path as well as the failure path, and that its dispose calls are guarded so a dispose failure does not hide the original error.

I am keeping the notification's own swallow-all guard, so a failure while showing the message still does not stop the loop. The comment needs rewording so it puts the disposal in finally. The sibling sender in the other namespace is getting the same cleanup, which keeps the two consistent. A test should make Send throw and check that the notification appears once, that the client and message are each disposed once, and that the next account is still processed. It should also check that a successful send disposes both.